Address lookups through the geocoding request fail or return the wrong place. The code builds a cleaned-up copy of the address but never uses it, and the raw text goes into the URL unencoded. Spaces, commas, accents or ampersands then break the query. Lookups should work for any address the user types.

Right now the method runs a regex replace over `endereco` and stores the output in `result`. The URL is then concatenated from the original `endereco`, so that cleanup has no effect. The address also goes into the query string as-is. A space, `#`, `&` or an accented character can end the `address` parameter early or corrupt it. That probably explains the odd or empty geocode responses. The fix is to build the URL from `result` and pass it through `Uri.EscapeDataString`, so the cleaned text is percent-encoded as one data value.

I could add the address as a query parameter on the RestSharp request instead. But the client is constructed from the full URL here, and encoding in place keeps the change small. I still need to check what `pattern` and `replacement` actually strip.

A test should cover an address that contains spaces, a comma, an ampersand and accented letters. It should confirm that the request URL carries the encoded, regex-cleaned value.